In the Admin area, deleting a milestone or a deadline happens on any request to the delete URL, including a plain GET from a link, bookmark, crawler or browser prefetch. Deletes should only happen when the user submits the page's own form, so data is never removed by accident.

Right now `DeleteMilestone(int id)` and `DeleteDeadline(int id)` in the Admin controller have no verb restriction. Any request that hits the route runs the delete logic: loading the milestone through `ctx.MILESTONEs`, or calling `SP_CHECK_DEADLINE_IS_ABLE_TO_DELETED` for a deadline. A destructive action that answers GET can be fired by anything that follows or prefetches links. I'm restricting both actions to POST and requiring the anti-forgery token, using the existing MVC attributes. A confirmation-only view would still leave GET performing the delete, so it doesn't solve the problem. The Manager controller's matching actions get the same treatment so the two areas stay consistent.

The attributes only work if callers cooperate. Every view that links to these deletes probably needs to become a form that posts with `Html.AntiForgeryToken()`, and any script calling these URLs needs to send the token too. That still needs a look. Tests should confirm three things: a GET is rejected, a POST without a token is rejected, and a POST with a valid token still deletes or shows the existing error view as before.